The MarathonRace runner script is hard to read. It has an empty explicit constructor, `this.` and `base.` prefixes on nearly every member access, a trailing `yield break` that does nothing, and a boolean field called `flag` that tells a reader nothing about its purpose. We want the script cleaned up to the same idiomatic Unity C# style being applied to other MonoBehaviours, so it is easier to maintain. The runner must behave exactly as it does today: start on Begin, run through the waypoints, stop near the target, and go idle on a kill shot.

Today MarathonRace waits for Constants.BeginPressed. The first time it sees it, it starts LerpRoutine once, guarded by firsttime. The coroutine loops while `flag` is true. On each pass it sets the animator "State" to RunState. If the runner is within 6 units of points[currentIndex], it calls StopMovement. It still moves toward that point with MoveTowards using `time` as the per-frame step, turns to face it, then waits for end of frame. StopMovement and MovetoidlePos (called when Constants.KillShotActive) both clear `flag` and set a stop or idle animator state. Nothing is broken; the cost is readability. The name `flag` hides that it means "the runner is still moving", and the redundant qualifiers add noise.

I rename `flag` to `isRunning` on the field, the loop condition and both setters, and drop `this.`/`base.` everywhere. None of the calls are ambiguous, since StartCoroutine and transform resolve to the inherited members anyway. I delete the empty public constructor. Unity creates MonoBehaviours itself and never calls user constructors meaningfully, and the implicit default constructor is the same. The final `yield break` can go because falling off the end of an iterator ends it the same way. I leave the odd names firsttime, MovetoidlePos and `time` as they are, so the public and serialized surface doesn't change.

The field is private, so renaming it probably affects no serialized data. `time` and points are public and stay unchanged, so inspector values keep binding. A quick check should confirm the behaviour is unchanged. The coroutine starts only once while BeginPressed stays true. The runner still takes one more step on the frame it comes within 6 units. A kill shot still stops the loop and sets idleState.